The sequence puzzle handler is very hard to read and maintain. Nearly every member it touches has a short, meaningless name: the button's start value, its value range, its loop mode and phase, the puzzle's id, answer, tips and manual-check flag, the typed answer kept in state, and the state, data-store and panel-manager calls. Even the comments have to explain what the fields mean. I want these members to carry descriptive names here and in the other puzzle code that shares them, so the logic reads on its own. Puzzle behaviour must not change at all.

Today SequencePuzzleHandler works, but it is almost unreadable. A click builds a "panel_button" key and reads the current value through state.bho with btnData.bt as the default. It advances through btnData.bv according to the mode string btnData.bw and stores the result with state.bhn. It then appends the new index to state.eb and updates the sprite from btnData.bx and btnData.by. The comment above the read has to say that bt is the starting value, which shows the names themselves tell the reader nothing. CheckResult reads puzzle.v, cg, cn and cp. LoadSequence calls state.bhw, PuzzleDataStore.vp, state.bhq, PanelManager.po and on<Button>.

The fix is a consistent rename to names that match what each member holds: InitValue, ValueRange, ValueLoopType, Phase, SpriteDir, Sprites, PanelName and BtnName on the button data. On the puzzle data the names are Id, Answer, RightTip, WrongTip and ManualCheck. On the state they are GetButtonValue, SetButtonValue, TypedAnswer, Right, Wrong and Clear. The data store gets GetPuzzleBtnsByPuzzle, and the panel lookups become GetPanelCtrl and FindChild. IsBackward and ClickCount already have readable names, so they stay as they are. I could add readable wrapper properties and leave the old members in place, but that would give every field two names. The other handlers and PuzzleUtil read the same members, so a real rename across all of them is cleaner.

One point needs care. LoadSequence writes start values through state.bhq, and the click path writes through state.bhn. I plan to call both SetButtonValue. Before I do, I have to confirm that the two methods really do the same thing. If bhq also does something else, such as initialising a dictionary entry differently, merging them would quietly change behaviour. I expect they are equivalent, but I will check the state class. In the same way, I need to check that bho is a get-with-default and that bhw clears the whole state, including the typed answer, before I name them GetButtonValue and Clear.

The rename has to be consistent across every file that uses these members. LinePuzzleHandler uses the same Phase, ManualCheck, InitValue, PanelName, Right, Wrong and answer fields, and it also uses state members for the last and previous button. PuzzleUtil reads PzlType, Sprites, SpriteDir, ValueRange, RightValue and BtnName, and it calls TryGetPuzzle, GetPuzzleBtnsByPuzzle, FindChild and ResourceLoader's load method. The other puzzle handlers probably use the same fields too and need the same update, or the build breaks. I also need to update the comments, so that the sequence comment refers to InitValue and the line handler's note refers to LastButton rather than the old names.

Nothing in the logic should move. The length check against answer.Length stays the same. The full-string comparison of the typed answer against the answer stays the same. The Once-mode early return, where newIdx equals idx and direction equals values.Length - 1, stays the same. ConfirmPuzzleStep still calls Right and then ResetState on success, and Wrong when the full-length answer is wrong. The single-character caveat in the comment about appending digits still applies, so I leave it in.

Tests should check that behaviour is unchanged. Clicking through a sequence should append the expected digits to TypedAnswer. A matching answer should trigger Right and clear the state. A wrong full-length answer should trigger Wrong and restore start values and images. Extra clicks on a Once-mode button that is already on its final value should add nothing. LoadSequence should write each button's InitValue back into state and apply the matching sprite. Beyond that, a clean compile across all the puzzle code is the main signal that the rename is complete.